When the USB hub manager is running but no hub port is listed, starting a hub firmware upgrade from the hub functions does not end in a clear failure. It should report "Failed..." with the code of a refused command, since there is no hub to flash and users must not think it succeeded.

The static helpers on the USB manager only guard against a missing `instance`. With the manager present but no connected interface, `firstConnectedInterface` is null. The generic firmware upgrade path then calls `TryFirmwareUpgrade<T>` on it directly, which probably throws instead of returning a result. `TryGet`, `TryHubUpgrade`, `TryScanForWifiAsync`, `GetRedpineRegion` and `SetRedpineRegion` have the same hole. For those, I extend each guard to also check for a null interface, so they return their existing defaults.

For the upgrade path, the default of 0 is wrong. 0 probably reads as success, so the UI would end as done. I return -100 instead, which is the code a refused command gets, and keep 0 only for the no-manager case, which is unchanged. I should still check how `HubFunctions` formats that code. The test brings up a real manager, clears `comToInterfaces`, runs `UpgradeHubFirmware`, ticks the player once, and asserts the status is "Failed..." followed by -100 in decimal and hex.